The kingdom map scene hardcodes the size of the city domain grid as 4 columns by 5 rows. That number shows up in several places: when a position is clamped to the grid, when a city's coordinates are looked up by name, and when searching for the nearest city to the right or below. If the grid in the state machine ever takes on a different shape, the scene will either miss cities or index out of range. The scene should follow whatever grid dimensions the state machine defines, so the map layout can change without breaking city selection or navigation.

Right now this scene reaches into stateMachine.KingdomMapDomain[x][y] using fixed limits. In the clamping logic, an x of 4 or more becomes 3 and a y of 5 or more becomes 4. FindCityCoords walks y from 0 below 5 and x from 0 below 4. The "find closest right city" block only runs when selectedCityCoords.X + 1 < 4, and its loop stops at 4. The "find closest down city" block does the same thing with 5. Each of these literals is an unstated copy of the domain array's size. If they drift away from the real array, you either get an IndexOutOfRange or cities that can't be found.

The StateMachine class already exposes static MapDomainWidth and MapDomainHeight for the domain. The fix is to use those here, with the clamps becoming Width - 1 and Height - 1. I could take the lengths from the jagged array at runtime (KingdomMapDomain.Length and KingdomMapDomain[0].Length), but I'd rather use the named constants. They keep one definition of the shape, they read clearly, and they don't depend on the first inner array's length.

I'm leaving the inner search windows alone: Y - 4 to Y + 4 for the right search, and X - 3 to X + 3 for the down search. Those are search radii, not grid bounds. They can still go outside the array, so I need to check that the existing guards inside those loops filter out-of-range indices. The left and up searches only check against 0, so they don't need this change. A useful test would build a domain whose width and height differ from 4×5. It should confirm that FindCityCoords locates a city in the last column and the last row, that clamping a point past the edge lands on the last valid cell, and that navigating right or down from an edge city returns nothing without throwing.